The sort menu builds its options through the general commands provider, and the sort entries never learn which menu they belong to. A picked sort option has nowhere to report its selection. Sort menus should come from a sort-specific source and keep working when a menu type has no options.

Right now `SortMenuViewModel` resolves `ICommandsProvider` and asks `GetSortCommand(menuType)` for its items, then assigns them straight to `MenuItems`. Sorting is just one branch of a general command provider. The resulting items are plain context-menu entries with no back-reference to the menu, so a sort item can't tell the menu it was chosen. I'll resolve a sort-specific provider factory instead (`ISortMenuProviderFactory`), create the provider for the given `menuType`, and take its `Items`.

The factory may have no provider for some menu types. I'll guard with null-propagation and fall back to an empty `List<ContextMenuItem>` so the menu renders empty instead of throwing. Then every item that is a `SortMenuItem` gets its `SortMenu` set to this view model. I use `OfType` because the list may mix in ordinary `ContextMenuItem`s, and those shouldn't be touched.

The factory interface, its registration, and the `SortMenu` property on `SortMenuItem` need to exist or be checked elsewhere. A test should pin down three things: an unknown menu type yields an empty list, every sort item points back to the menu, and non-sort items pass through unchanged.